Two bugs in the CxF3 utility code. First, calibration-standard names are lowercased using the current culture. Under some cultures, such as Turkish with its dotless i, a known standard can then fail to match and comes back as Unknown. Second, dates written in time zones with a negative offset that includes minutes, such as -3:30, get a nonsense minute value. Both should behave the same on every machine and in every zone.

`SetCalibrationStandardForCxfString` lowercases its argument with `ToLower()` and then prefix-matches it against lowercase names like "xrga". `ToLower()` follows the current culture. Under Turkish rules an uppercase I does not become the ASCII i, so a name that contains that letter no longer begins with the expected prefix and falls through to Unknown. `ToLowerInvariant()` gives the same result on every machine. It also keeps the existing behaviour: matching is still case-insensitive, still by prefix, and a null argument still throws. I'll update the comment to say matching is culture-independent.

In the date conversion, `utcOffset.Minutes` takes the sign of the TimeSpan, so -3:30 yields -3 hours and -30 minutes. Casting -30 to uint wraps it to a huge value. Since `set_offset` already carries the sign in the hours argument, taking `Math.Abs` of the minutes gives -3 and 30, which is what it needs. The whole-hours test that decides UTC is a separate matter and stays as it is.

Tests should check two things. The calibration-standard lookup should be run with the current culture set to tr-TR and should still map known names. An offset of the form -h:mm should produce positive minutes. That second test depends on `TimeZone.CurrentTimeZone`, so I still need to look at how to control the zone in a test.